The SfcMessageBoxStyle flag for the information icon is misspelled as "Infomation". Call sites should use the correctly spelled name, so that the backup/restore dialog's confirm and completion prompts read correctly and match the cleaned-up style names used elsewhere.

In the backup/restore dialog, two prompts pass SfcMessageBoxStyle.Infomation. One is the OK/Cancel confirmation shown before a backup in the DBManageMode.Backup case. The other is the OK notice shown when the operation finishes with a zero result. The style enum now spells the member Information, and other call sites are moving to composable flags at the same time. Examples are OK | Stop instead of OKBoxError, Question | OKCancel, and DefaultButton2 instead of DefaultNo. This file has to follow, or it will no longer build against the renamed member.

The fix is only a rename at both call sites. The OKCancel and OK button flags stay as they are, and so do the message text and the switch logic. The Restore branch keeps its own warning-style prompt. I should still check whether the enum keeps an obsolete Infomation alias. I should also search for any other uses that need renaming.

A useful check is that both prompts still show the information icon with the same buttons. The backup confirmation must still return OK or Cancel as before.